When the visual group queue user is created through the API, it never gets the feature profile configured in the registry. The profile ID is looked up and then discarded. The queue should be created with that feature profile so it has the intended features from the start.

The creation routine reads the feature profile UUID from the registry with get_registry_swyxonfeatureprofileuuid. When that value is non-empty, it calls get_featureprofileid with the UUID and access token, but it throws away the return value. The JSON body built afterwards for the new queue carries only Name, Comment and ShortName. So the lookup does nothing, and the queue ends up with whatever profile the server assigns by default.

I'll keep the result in a local int that starts at 0. I'll add a "FeatureProfileId" field to the body only when the value is non-zero, so installs without a configured UUID, or where the lookup fails, still send the same body as before. It is probably safe to read 0 as "no profile", but I need to check that get_featureprofileid really returns 0 on failure. The new field has to sit before ShortName, because ShortName is the last property and has no trailing comma. A test should cover both cases: the body includes the numeric ID when a profile resolves, and it stays unchanged when none does.